The generated wrappers for OdDgConstraintsXAttribute (and similar classes) register objects with the current memory transaction using a stack of redundant casts. The result of the object-factory helper is cast to the concrete wrapper type and then cast again to the kernel's base OdRxObject before it is handed over. Other wrappers use other forms for the same step. The casts add noise, hide the real type being registered and make these files harder to compare. I want one short, consistent form everywhere. Ownership and disposal behaviour must stay exactly as they are now.

Every transaction-aware method here follows the same pattern. In cast, createObject and getXAttrData, and in the setXAttrData path that receives a raw pData pointer, the code asks the memory manager for the current transaction. If one exists, it builds an owning wrapper over the native pointer and passes it to AddObject, then builds a second, non-owning wrapper for the caller or for the call. If there is no transaction, a single owning wrapper is made. The problem is only how the owning wrapper reaches AddObject: it is cast to OdDgConstraintsXAttribute or OdDgConstraintsDataXAttr, and then immediately upcast to QUALENIX.Kernel.TD_RootIntegrated.OdRxObject.

That second cast is an upcast along the wrapper hierarchy. OdDgConstraintsXAttribute derives from OdDgXAttribute, and these types probably reach OdRxObject further up, so the outer cast gives the compiler nothing it could not infer. The related wrappers show the same redundancy in other shapes. One casts through "as System.IDisposable". One casts the helper's result to OdRxObject even though it is assigned to an OdRxObject variable with no conversion. So the helper's return type is probably already OdRxObject or something that converts to it.

I am keeping the inner cast to the concrete wrapper type and dropping only the outer one. I could drop both, as the filter-member linkage wrapper does for its AddObject argument. But keeping the concrete cast matches the form the graphics-cache tool and grip-points wrappers settle on. It also states plainly which wrapper type the transaction owns. It also keeps the same runtime check as before: if the factory ever returned an object of the wrong type, the failure would still be an invalid cast at that spot, not somewhere later. The calls that build the caller's non-owning wrapper already use just the concrete cast and stay the same.

The risk I need to look at is overload resolution. If MemoryTransaction.AddObject has more than one overload, for example one taking an OdRxObject and one taking an IDisposable, removing the explicit upcast could change which one a concrete wrapper type binds to. The grip-points wrapper used to force the IDisposable route and will now pass the concrete type. So I need to confirm that the binding is the same one as before, or that the overloads behave the same. A null native pointer is the other edge. Casting null to the concrete type gives null exactly as the double cast did, so whatever AddObject does with null is unchanged.

The ownership flags stay untouched: true for the wrapper given to the transaction, false for the one returned. In setXAttrData, temp1 is still set to false when a transaction takes the object. So the rule from the linkage wrapper's comments still applies: the native object is released once, by the transaction. The same simplification belongs in the other generated wrappers that carry this pattern. Leaving a mix would defeat the point, so the other affected files need to change together with this one.

Tests should pin behaviour, not syntax. Inside a memory transaction, cast and createObject must return a wrapper that does not own the native object, and ending the transaction must free it exactly once. Disposing the returned wrapper beforehand must not free it. Outside a transaction, the returned wrapper must own the object. I would cover getXAttrData and setXAttrData the same way, and add a case with a null pointer to confirm nothing is registered and no exception is thrown.